On the invoice form, clearing the cash payment (Cap) field does not clear the amount on the invoice. The model keeps the old value, and Insp keeps being calculated from it. Separately, when an invoice with a fractional Cap is loaded on a culture that uses a comma decimal separator, the text box shows a value that does not read back as the same amount. Emptying the field should clear Cap, and loaded amounts should round-trip unchanged.

Today the CapString setter stores the text and validates it. When there are no errors, it writes Invoice.Cap and recalculates Insp only if decimal.TryParse succeeds with invariant culture. Empty text probably passes validation because the field is optional, but it fails to parse. So the model keeps its previous Cap and Insp is never refreshed. The fix is to assign Cap from the parse result, or null when parsing fails, inside the no-error branch. Insp is then always recalculated through CalculateInspField. Text that has an error still leaves the model untouched. The item dialog's numeric setters follow the same shared pattern and get the same treatment, so the behaviour matches everywhere.

The loading path, FillTextBoxOfViewWhichNotDirctContectedModel, uses Cap?.ToString() with the current culture. On a comma culture it produces "12,5". Invariant parsing with NumberStyles.Any reads the comma as a thousands separator and turns that into 125. Formatting with InvariantCulture makes the round trip exact. Tests should run under de-DE and check that a fractional value loads unchanged and that its text uses a ".". They should also check that clearing an optional field sets the model value to null without raising errors.